The report editor cannot be opened on a report. Nothing hands it the report to edit, the report's saved form, or the scenario, ring set or blast the report belongs to. Its Load, FormClosing and FormClosed handlers are also never hooked up, so the editor has nothing to work on. Callers need one way to open the editor on a given report with that context. When the edited report is saved, it should go back to the report list it came from: the ring set's, the scenario's or the project's. New reports and templates should still fall back to saving with the active project.

`ReportEditor_Load` expects `_report`, `mScenario`, `mRingSet` and `mBlast` to be set already. It reads the report's pages and closes the editor when there are none. After that it sets up bindings, the printer, the image gallery and the selection handlers. Nothing in this partial class fills those fields. `ReportEditor_Load` has no `Handles` clause, so it never runs unless something attaches it. The same goes for the closing handlers. The editor needs a constructor that takes its context and wires those three events.

I'll give the constructor the global settings, scenario, ring set, blast, report and binary report. It passes the settings to `MyBase.New` and calls `InitializeComponent`. Then it stores the report twice: once as `_report` for editing and once as `m_old_report`, so there is a baseline for deciding whether anything changed. Next to those go `m_breport`, the saved binary form, and a `m_report_changed` flag that starts out False. Last, it attaches `Load`, `FormClosing` and `FormClosed` explicitly, which matches how the other forms in this change, like `IsosurfaceRingsForm`, attach theirs.

The report needs to remember where it is stored. I considered deciding that at save time by checking which of scenario, ring set or blast is non-Nothing. But a ring set report opened with a scenario also present would be ambiguous. `Report.ReportType` already says which list the report belongs to, so I'll select on it once in the constructor. The matching owner goes into one of `m_ringset_binary`, `m_scenario_binary` or `m_Project_binary`, all typed `IBinaryReportsCollection`. A project report takes `globalSettings?.ActiveProject`. The null-conditional keeps a missing settings object from throwing and just leaves that slot Nothing. `RingSet`, `Scenario` and the active project presumably implement `IBinaryReportsCollection`. I need to check that, because the assignments rely on it.

Edge cases. A Nothing report leaves all three collections Nothing, and so does a type outside the three cases. In both, saving falls back to the active project through `SaveReportAsProject`. A ring set report whose ring set argument is Nothing also ends up with no collection. The save path has to treat an empty slot as "use the project" and not dereference it. Templates and new reports come in with a Nothing binary report, so the save path must add a new entry in that case rather than replace one.

Elsewhere in this class, `Math.Min` and `Math.Max` in the zoom handlers probably resolve to some other `Math` in scope. I'll qualify them as `System.Math` and leave the clamping as it is. The gallery's remove icon moves from `GlobalResources.Icons` to `My.Resources.picture_delete_16x16`. I still need to confirm that resource exists in this project. The other partial of `ReportEditor` is dropping `reportDocument` and `mPageEditor` in favour of `printer` and `report_editor`, so nothing in this file should refer to the old names.

Tests should construct the editor with each report type and check that only the matching collection is set. For a project report, that means the active project. They should also check that a Nothing report leaves all three empty, and that Nothing settings leave a project report's slot empty, without throwing. Another test should confirm that Load actually fires, and that a report with no pages closes the editor before setup. The zoom clamp should be pinned: with Maximum 200, Value 195 and Step 10, zooming in stops at 200. Zooming out should stop at Minimum in the same way.